The measurement display control has several related faults. When the first input is connected, the value and text are refreshed before the control records which stream it is connected to, so it shows data from the previous stream. Connecting the second input still draws single-value text instead of the ratio or conversion. Looking up a liquid component quietly rewrites the stream's own state between "(l)" and "(aq)", so other readers see changed data. An empty first required value crashes the ratio calculation. The display should be correct immediately on connection and should never alter stream data.

In OnConnectedToPlugPoint, the "Measurement" branch calls UpdateMeasurement and UpdateText first. Only afterwards does it walk the RoutingConnector's plug points and set the fields that identify the connected stream. The existing comment admits that the refresh uses the stream ID from before this connection. The "Measurement2" branch has the same ordering and one more step out of place: UpdateMeasurement2 and UpdateText2 run before measurement2 is set to true, so the first drawing after connecting the second input is the single-value text. That is the stale output the user sees.

The fix is to move each pair of update calls to the end of its branch, after the connector walk. In the second branch this also puts them after measurement2 = true. I could instead add a second refresh at the end and keep the early one, but that refresh would only draw wrong data to no purpose. The whole method ends in Invalidate, so one correct refresh before it is enough. I'll update both comments so they say the refresh runs after the fields are set.

The state mutation is a separate bug that the comments already flag. UpdateMeasurement turns "(l)" into "(aq)" on the Composition object taken from tempPS.MBStream.ElementLiquidList. UpdateMeasurement2 and the two tempFromPS/tempToPS loops turn "(aq)" back into "(l)". These are the stream's shared entries, not copies. Each lookup therefore changes what every other consumer sees, and the two paths fight each other depending on call order. The matching only needs the state for the string comparison with Component, so I'll copy elem1.State into a local, normalise the local, and compare ChemicalFormulaName plus that local. The matching rule itself stays the same, "(aq)" in the first path and "(l)" in the others. Only the side effect goes away. There are four places to change, and they all take the same shape.

In the ratio formatting, the divisor is already guarded for null, empty and zero. The numerator, measurementVariable.Value, is passed to double.Parse without any check, and the comment says it "must be numeric". An empty value throws instead of showing anything. The nearby measured-value handling treats an empty value as 0. To match that, I'll leave val at its 0.0 default when the first value is null or empty, and parse it only otherwise. A non-numeric, non-empty string would still throw. That is the same as for the divisor, and I'm leaving it alone.

Edge cases: if plugPoint.Owner is not a RoutingConnector, the connector walk does nothing. The update calls still run at the end, as before, just later. Moving measurement2 = true ahead of UpdateText2 matters for the Measurement2 branch. UpdateMeasurement2 probably reads the second stream fields set in the walk, so it has to come after the walk too. I should check whether anything else relied on the old "(l)"/"(aq)" rewrite having stuck to the stream, for example other code comparing states later. If something did, it was relying on the bug, but it still needs a look.

Tests should cover several cases. Connecting Measurement to a stream shows that stream's value on the first refresh. Connecting Measurement2 draws ratio text at once. A liquid entry with state "(l)" keeps "(l)" after UpdateMeasurement runs and still matches a Component ending in "(aq)". The reverse holds for the Measurement2 path. A ratio with an empty first value and a nonzero second value formats as 0 without throwing.